The projector settings form crashes in two cases. One is when the selected projector controller is not a projector driver, so the frame-retention check has nothing to inspect. The other is when "remove blind spot" is clicked while no blind spot is selected in the list. Both should be handled gracefully without an exception.

Right now the form casts `_selectedProjectorController` with `as ProjectorDriver` and reads `RetainsFrame` on the result straight away. If the controller is some other type, or nothing is selected, the cast yields null and the property access throws. I'll hold the cast in a local and test it for null before checking `RetainsFrame`. A non-driver controller then falls through to the branch for other drivers, the one the comment says resends every 50 ms. That seems right, because we can't assume such a controller keeps its last frame. Swapping to a hard cast would only change which exception gets thrown.

`RemoveBlindSpotClick` reads `_blindSpotListBox.SelectedIndex` and passes it to `RemoveAt`. With nothing selected the index is -1, so `RemoveAt` throws. Returning early when the index is -1 leaves `_selectedProjector.BlindSpots` untouched. Tests should cover three things: a non-driver controller gets no crash and takes the resend path, a click with nothing selected removes nothing, and a normal selection still removes the right entry.